The helper that renders report parameter controls uses local names that hide what they hold. The sport book and lottery lists are called `All` and `All2`. The dictionary filled from `GetBetStatuses` is called `BetTypes`. The variable holding the oldest year in the year picker is called `CurrentYear`. Anyone reading or changing this code has to work out what each variable really contains, which makes mistakes more likely. The names should say what each value is. The rendered dropdowns and year options must stay exactly as they are today.

This helper switches on the report parameter name and appends a control for each parameter. For the optional sport book parameter it builds a list of `SportBook` whose first entry is the "all shops" item with Id 0. It then adds sport books according to the user. A sub supervisor whose email differs from the storing center's email gets the books of that storing center. Otherwise it loads the books matching the storing center email. A supervisor gets every book. The list is called `All`. The optional lottery case does the same with a leading "Todas las loterias" entry followed by every lottery, in a list called `All2`.

Neither name says what the list holds. `All2` is probably numbered because C# switch sections share one scope, so a second `All` would not compile. The ticket status case is worse. It stores the result of `Constants.GetBetStatuses()` in a variable named `BetTypes`, which suggests the wrong domain concept. The year picker sets `CurrentYear` to `DateTime.Now.Year - 5` and adds `i` from 0 to 5. So the variable actually holds the first, oldest year offered, and the name contradicts the comment right above it.

My fix is to rename them in place: `AllSportBooks`, `AllLotteries`, `BetStatuses` and `FirstYear`. I could instead factor out a shared "prepend an 'all' entry and render a dropdown" helper, since the sport book and lottery cases look alike. That would change structure as well as readability, and this work is meant to change no behavior. The renames alone remove the confusion. Two distinct descriptive names also solve the shared switch scope problem more cleanly than a numeric suffix.

There are a few things to be careful about. Because of that shared scope, each new name must not clash with any other local declared in this switch or the enclosing method. I still need to check the rest of the method for an existing `BetStatuses`, `FirstYear` or `AllSportBooks`. Every use of each variable has to be updated. That means the `AddRange` calls in all three user branches, the `RenderDataBoundDropDownList` calls, the `Select` over the status dictionary, and the `Year` computation inside the loop.

I will leave the status mapping as it is. It assigns the dictionary key to `Text` and the value to `Value`, and the existing comment explains that Text is bound as the value property. Swapping it would change what the report receives. The "Todos" first item also stays unchanged.

The same cleanup is going on in other files, with misleading names corrected there too. Those changes are independent, and nothing here depends on them.

There is no logic to test in the usual sense. A test should instead pin down that the rendered output is identical to what it produces today:
- The sport book dropdown starts with the Id 0 entry and then lists the books for each user type.
- The lottery dropdown starts with "Todas las loterias" followed by the lotteries from `LottoService`.
- The ticket status items keep the "Todos" entry first, with key as text and value as value.
- The year options run from `DateTime.Now.Year - 5` through `DateTime.Now.Year`, six options, with no future year.

A successful compile is the main guard against a missed reference.